Several controls on the player's settings screen do nothing. Choosing a COM port, connecting or disconnecting RS232, and picking how the preview fills its area (normal, stretch, centre, zoom) have no effect. Row numbers sent over the serial line are never read, so communication mode cannot choose what plays. This matters most under Mono. The watchdog companion program is neither started nor told that the player is still running, and the hold-time picker accepts values outside minutes and seconds. Each of these should work, and settings changed here should be saved to the config file like the others.

This part of the form has methods for loading, saving and scheduling, but nothing behind the RS232 port controls, the screen-mode radio buttons, the once-a-second watchdog timer or the hold-time picker range. Other code probably already calls these handlers by name, so they need to exist with matching signatures. Before writing them I need to check that the fields they touch (`rs232_addr`, `rs232_in_flag`, `rs232Buffer`, `ScreenModeVar`) and `isAliveWatchDogProgram` are declared elsewhere.

For serial input, the usual approach would be to hook `DataReceived`. Mono does not raise that event, though, and the player has to run there. So the one-second timer tick polls the port instead. If the port is open and has bytes waiting, I append `ReadExisting()` to a buffer and take off every complete line ending in '\n'. I trim each line, which also drops a trailing '\r'. A line that parses as an integer sets the row address and raises the input flag that communication mode already reads. Anything after the last newline stays in the buffer, so a number split across two reads still comes through. Lines that are not numbers are dropped without error. The same tick also runs `schedule_select_play()`, so one timer drives both input and scheduling.

For the watchdog, the tick looks for a process named "DrasaNexWachdog" and sends it a WM_COPYDATA message carrying "alive", with the length plus one for the terminator. A separate starter runs `DrasaNexWachdog.exe` from the startup folder, but only if the file is there and the watchdog is not already running. That way the player never starts a second copy. `MainWindowHandle` may be zero if the watchdog has no window yet. SendMessage then probably just fails, and the next tick tries again.

Connecting closes the port if it is already open, then takes the port name from the combo box and the baud rate from its selected item when there is one. It then opens the port and clears the buffer. If opening fails, the user sees a message box instead of an unhandled exception. Connect and cancel both save the config afterwards when `init_save_en` is set, as the other settings handlers do. Opening the port-name drop-down fills it from `SerialPort.GetPortNames()`, so ports plugged in later still appear.

For screen mode, one CheckedChanged handler serves all four radio buttons. Each click fires the event twice, once for the button losing its check and once for the one gaining it, so I return early unless the sender is checked. That keeps the config from being saved twice. The mapping is 0 Normal, 1 StretchImage, 2 CenterImage and 3 Zoom, applied to `pboxScreen.SizeMode` through an array. A saved value outside 0 to 3 would index past that array, so I need to check how `ScreenModeVar` is restored from config. The hold-time picker is limited to 2010-01-01 00:00:00 through 00:59:59, because the loader uses that same date as its base. Any other date would make stored values fall outside the allowed range.

Tests should feed the buffer "1", then "2\r\n3\n", then "x\n4". The result should be address 12, then 3, with "4" still waiting in the buffer. They should also check that each radio button sets the matching SizeMode and saves only once. The picker should reject 01:00:00. The watchdog should not be launched when its exe is missing or already running.